The doc comment on the InvokeContext constructor refers to the quote code only by the bare numbers 047 and 066. Readers who don't know that numbering can't tell which projects are meant. Name the actual projects so the comment is self-explanatory. The same renaming is under way in comments across the codebase.

The summary on InvokeContext explains that two callers pass the read-only flag under different names. The quote code of 047 calls it readOnly, and that of 066 calls it controlSerialization, for the same calls: ObterParcelamento, ObterParcelas and ObterTipoDocumento. Both end up making a read-only context. The numbers are an internal shorthand with no meaning in the code. Other comments in the solution are being rewritten the same way, and the mapping I apply is 047 to GalraRo.Orcamento.Dominio.Repositorio.Fenix and 066 to GalraRo.Venda.Repositorios.Orcamento. I keep that mapping consistent with the matching comment on BuscarLista.

Only the comment text changes. The constructor signature, the defaults for readOnly and controlSerialization, and the behaviour stay as they are. I keep the rest of the sentence intact so the explanation of the two flags still reads correctly. There is nothing for a test to pin down. The build only needs to stay clean, and I should check that no bare 047 or 066 references are left nearby.